In CarMain, several local variables have names that don't match what they hold. The drift flag read from the controller is called noSlip. The boost flag is called boostDistance, though it is a bool. The dot product of the body's velocity with its forward vector is called pitch, though it is really a forward speed. Because of this, the drift, boost and braking logic is hard to read and easy to get wrong. Rename these locals so each name says what the value means. Behaviour must stay exactly the same.

Right now the update logic reads myController.drifting into a local named noSlip. It then uses noSlip to detect when drifting starts (resetting currentDriftLength) and stores it into lastDrifting. The boosting block does the same with a bool named boostDistance, which sounds like a float and clashes with the distance counters nearby. In the input handling, pitch holds Vector3.Dot(body.velocity, body.transform.forward), the signed speed along the car's forward axis, and it is compared against 0.1f to choose between the brake and reverse paths. pitch suggests a rotation angle, which it is not. None of these names is wrong for the compiler, but each one misleads. I'll rename them to isDrifting, isBoosting and forwardSpeed, matching the myController.drifting and myController.boosting fields they come from and what the dot product measures.

This is a pure rename of locals, so I keep every expression, comparison and threshold as it is. That includes the already redundant inner checks like isDrifting && !lastDrifting inside a block that requires isDrifting. Tidying that logic would be a separate, riskier change. The fields lastDrifting and lastBoosting are members and keep their names. The locals need updating at every use within their method: the condition, the start-detection branch and the final assignment. Any use of noSlip, boostDistance or pitch beyond the regions I'm editing still needs a check. No test should change behaviour. Drift and boost lengths, bonus callbacks and the brake decision above 0.1f forward speed should come out identical.